Storage and device screens still depend on the NORSANEX dataset manager because our own dataset manager base class lacks two things: a way for a manager to name the animation its load view plays while updating, and a simple way to create a manager already wired to its updater and end notification. We want these screens to use our base class instead.

Today our DatasetManager only has a delegate and an update status. Its doc comment warns that InitWithDatasetUpdater must be called before any update, refresh or abort. Every subclass has to remember to do that, and also call SetUpdateNotificationName, which is easy to miss. I'll add a protected constructor that takes the updater and the notification name and makes both calls, so a manager built through it can't be half-initialised. Declaring that constructor removes the implicit default one, so I also need an explicit protected parameterless constructor to keep existing subclasses compiling. If InitWithDatasetUpdater or SetUpdateNotificationName is virtual, it would run before the subclass's own constructor body, so I still need to check whether any override depends on subclass fields. I'll also add a load-view animation name that subclasses can set. It defaults to an empty string, so the view shows nothing unless a manager picks one.

Elsewhere, the storage controller has to take our DatasetManager in its update callbacks. It needs an alias, because the NORSANEX namespace is also imported. It must also assign DatasetManagerDelegate instead of Delegate. DeviceContentViewController gets a failure handler. Tests should check that a manager built with the two-argument constructor can update without any further setup, and that the animation name is empty by default.